Patch files whose locations use forward slashes are not handled. Hashing such a file fails because the hash-file location is worked out by looking only for backslashes. A path like /share/patches/x.exe is taken as relative and glued onto the LDLogon folder. Paths with mixed separators put the LDHashDir folder in the wrong place. Forward-slash paths, including FTP-style patch sources, should be hashed and cached the same way backslash paths are: the hash file should sit in an LDHashDir folder next to the file.

GetPathForHashFileFromFilePath finds the last backslash with LastIndexOf('\\'). It then builds the hash-file path from three parts: everything up to and including that backslash, then "LDHashDir", then the slice from the backslash onward with ".hash.xml" appended. If a path has no backslash at all, the index is -1 and the second Substring call gets a negative start. If the path mixes separators, LDHashDir lands after the last backslash rather than next to the file name. GetHashForSingleFile treats any path that does not start with a backslash and has no colon at index 1 as relative, so a rooted forward-slash path gets LDLogon prepended to it.

I want the smallest fix that keeps the existing layout. I'll switch the search to LastIndexOfAny over backslash and slash. The slice from that index still begins with the separator it found, so folder and name still join with exactly one separator, and I'll update the summary comment to say so. I'd rather not normalise every slash to a backslash: that would rewrite URL-style paths and change the cache key for callers who pass forward slashes. For the relative-path test I'll also accept a leading "/", and update its comment to match. A path like "ftp://..." still gets the LDLogon prefix, because neither check applies to it. Reading ftp: sources goes through the FTP client in GetStreamForPath, and whether the hash helpers should see ftp: paths unprefixed needs a look.

Tests should pin down that \\srv\share\a\x.exe still gives \\srv\share\a\LDHashDir\x.exe.hash.xml. They should check that a forward-slash path gives the same shape with "/x.exe" kept after LDHashDir, and that a mixed path splits at whichever separator comes last. A leading-slash path given to GetHashForSingleFile should not be prefixed with LDLogon. Since LDHashDir is created even on lookups, the tests need a writable location.